Under Mono on Linux, the tray menu's help item ("使い方（サンプル工房）") opens nothing, and quitting ("終わる") is not clean. Both items should work there as they do on Windows: the help page should open in a browser, and the program should end properly.

Today the help item calls Process.Start on the bare URL and swallows any exception. On Windows the shell opens the page. Mono cannot open a URL by itself, so the call throws, the catch hides the error, and the user sees nothing. I keep the first attempt and, only when it fails, try xdg-open with the URL as its argument. That fallback gets its own empty catch so a desktop without xdg-open still fails silently, not with a crash. I don't branch on the platform, because falling back on failure covers both systems.

The quit item runs SaveAll and then ExitThread, which leaves the tray icon to be cleaned up by the finalizer. Mono fails when the icon is left that way after exit. So I set tray.Visible to false after SaveAll and before ExitThread. A test should click the icon, choose the quit item, and check that the process exits with code 0 and that peeks.txt has been written.